When several threads touch JsSpaceProxyFactory.Instance (or call Initialize) at the same time on first use, each of them can pass the "not yet initialized" check and go on to load the JVM, and callers can also get a singleton whose default settings are not yet filled in. The first access should load the JVM exactly once, no matter how many threads get there together. Every caller should get a fully configured factory, because each proxy copies those defaults when it is built.

Right now Initialize checks whether _singleton is null and, if so, calls InitializeJvm, assigns a new JsSpaceProxyFactory to _singleton, and then sets DefaultLeaseTime, DefaultMaxItems, DefaultTimeOut, DefaultIteratorBufferSize and DefaultEventSessionConfig on it. Nothing serializes that check, so two first callers can both see null and both run InitializeJvm. There is a second problem too. Because the field is published before the defaults are set, another thread can see a non-null _singleton with default values that are still unset. A proxy built at that moment would copy the wrong values.

I'll wrap the body of Initialize in a lock on a new private static readonly lock object. Locking on the type would expose the lock to outside code, so a dedicated object is the better choice. Inside the lock, I'll build the instance in a local, set all the defaults on it, and only then assign it to _singleton. I'll also make _singleton volatile, so that a reader that skips the lock still sees a fully built object once the field is non-null. The Instance getter probably checks _singleton before it calls Initialize, which is a double-checked pattern; that still needs a look, but with the volatile field and the late assignment it holds up. The doc comment on Instance, which says there is no lock, has to be changed to describe the new behaviour.

One edge case: if InitializeJvm throws, _singleton stays null, so a later call simply tries again. A test should start many threads that hit Instance at the same moment. It should then assert that the JVM load ran once, that all threads got the same object, and that each one saw the configured defaults.